When the main form opens, its position near the mouse pointer is worked out from the form's default instance instead of the window actually being shown. The offset should come from the shown window's own minimum size, so the window appears where intended and the code doesn't depend on a separate default instance.

In ConfigGUI I place the window relative to the cursor. The top is the mouse Y minus two thirds of the minimum height, and the left is the mouse X minus three quarters of the minimum width. The minimum size, though, is read as Form1.MinimumSize, which in VB goes through the My.Forms default instance of Form1 rather than through Me. That reaches a different object than the one being configured, and may create it if it does not exist yet. If this running form is not that default instance, or its MinimumSize has been changed, the offset no longer matches the window being positioned.

The fix is to read Me.MinimumSize for both Top and Left. Form1.MousePosition can stay as it is, because MousePosition is shared and does not touch any instance. A test should check that the window is placed using the minimum size of the instance being shown. It should also check that a non-default Form1 instance does not cause a default instance to be created.